EmailHelper has three problems today. A null Body throws when the message is built, when it should simply send an empty plain-text mail. The settings' ToString prints the password in clear text, and that string ends up in logs. Attachments passed as objects, either through CustomAttachmentList or SetAttachments, are disposed together with the first message but stay on the helper, so the next send from the same helper fails. Each object attachment should go out with exactly one message, and later sends from the same helper should still work.

Right now IsBodyHtml calls Body.TrimEnd() directly, and a comment there even notes that a null Body throws. PrepareBody passes Body through unchanged. The AttachmentList getter returns the _explicitAttachments list object itself. That list, along with CustomAttachmentList, is added to the MailMessage, and disposing the message disposes those attachments. Both lists stay populated afterwards, so a second send adds attachments whose streams are already disposed. It probably fails while the message is being written. The settings' ToString also interpolates Password verbatim.

In EmailHelper I will treat a null Body as plain text with an empty body, using a null-conditional check in IsBodyHtml and a null-coalescing fallback in PrepareBody. Once the attachments are moved onto the message, I will swap both _explicitAttachments and CustomAttachmentList for fresh empty lists. I considered cloning attachments so they could be reused, but a caller-supplied stream can't be duplicated reliably. Not disposing the message would leak the file-based attachments. So handing object attachments to one message and then forgetting them is the honest contract. File-path attachments are rebuilt from the Attachments string on every read, so they are unaffected. ToString will mask the password with a fixed placeholder. While I'm in that settings class, the Aggregate that joins paths with ";" becomes string.Join.

In the tests, the plain-send case sets Body to null and a known password. It checks that ToString doesn't contain the password and that the send still succeeds. The attachment test uses the raw TCP sink so it is Mono-friendly. It needs to accept three connections in a loop instead of one. The first send carries the path-based attachment plus a custom in-memory attachment built from text. The test then clears Attachments, calls SetAttachments with another in-memory attachment, and sends twice. Both of those sends must return without error, which is exactly the case that fails today.

Finally the test asserts that the captured data contains the base64 of both "custom" and "listed", alongside the existing filename and content checks. A small helper builds an Attachment over a MemoryStream named after its text. The test file needs System.Collections.Generic and System.Net.Mail imports.